The ASN.1 wrapper classes (ECertTemplate, EContentInfo, ESignerIdentifier, ECmsVersion, ECRLReason and many others) rely on small static hooks that make sure a type's static setup has run before it is used. These hooks have short names that say nothing, such as jvl, kku, kkl, kmf, kik and kbe, and each class has a different one. Anyone reading a getter or static constructor cannot tell what the call is for, or which name to use when adding a new wrapper. Every class should expose this hook under one clear, shared name, with no change in behaviour.

Today every getter in ECertTemplate that returns a wrapper first calls a static method on the target type, then constructs it. getVersion calls EVersion.kmf, getSigningAlg calls EAlgorithmIdentifier.kik, getIssuer and getSubject call EName.kku, and getExtensions calls EExtensions.kkl. The static constructor of ECertTemplate calls BaseASNWrapper.jvl. Judging by EContentInfo, where kbe is a public static method with an empty body, these hooks probably do no work themselves. Calling one is enough to make sure the runtime has run that type's static constructor before the wrapper is built. The pattern is sound. The names are the problem: they are unclear, each class has a different one, and a caller must look up the right name for every type.

I want one name, InitializeStatics, on BaseASNWrapper and on every wrapper type that declares such a hook. Every call site then changes to match. I keep the explicit call rather than switching to RuntimeHelpers.RunClassConstructor or relying on lazy type initialization. The explicit call is what the code already relies on for ordering. ECmsVersion, ECRLReason and EClassList note that the base hook runs before their shared instances are built. EClassList's comment names jvl directly, so it has to be rewritten to name BaseASNWrapper.InitializeStatics. Because this is a pure rename, control flow, the null checks and the ordering of static construction all stay as they are.

One edge case matters. These are static methods on a class hierarchy, so EName.InitializeStatics() binds to EName's own method only if EName declares one. If a wrapper lacks its own, the call quietly resolves to BaseASNWrapper.InitializeStatics. That runs only the base's static setup, not the target type's, and it still compiles. So I must rename each type's existing hook, not delete it. Every type used this way needs a look, including EVersion, EAlgorithmIdentifier, EName, EExtensions, EIssuerAndSerialNumber, EAttribute, EClaimedAttributes and EAttributeCertificate. A second point: a derived static with the same name as the base one hides it. The compiler will probably raise a hiding warning, which may call for the new modifier, so that needs checking.

Other files must change together. That means every static constructor that calls BaseASNWrapper.jvl across the cms, crmf, attrcert and x509 wrappers, and every getter that calls a per-type hook. Anything else in the project that still uses the old names will stop compiling, which is useful here. I will search for the remaining names before finishing.

A test should pin down that behaviour is unchanged. getIssuer should still return a wrapper when the issuer is absent. getSubject should still return null on its early-return path. getExtensions should never return null. The shared instances of ECmsVersion and EClassList should keep their values, with levels 0 through 5 for EClassList. A reflection check would also help: each wrapper type reached through these getters should declare InitializeStatics itself, checked with DeclaredOnly, so that a call cannot silently fall back to the base method.